When the events list opens, the cached events appear first and a refresh of the first page follows in the background. That refresh currently replaces the whole list, so a second page the user has loaded in the meantime disappears. A refresh that finishes late can also overwrite a list from a newer open or refresh. The fresh first page should replace only the cached first page, and a late refresh should leave a newer list alone. Two smaller faults also need fixing: the "load more events" button does not update when its visibility changes, and the list dims when the options panel closes instead of when it opens.

Today, after `MostraEventiUser` shows the cached events, `ElencoEventi` starts an unawaited `Task.Run`. It fills `eventiUserListTmp` through `eventiCloud.ElencoEventiUser` and, if the result is not empty, assigns `eventiUserList = eventiUserListTmp.ToList()`. That assignment throws away everything else in the list, including pages appended by "load more" while the refresh was in flight. It also takes no account of whether a later open or refresh has already put a different list in `eventiUserList`. The work also runs on a pool thread while it sets `DownloadProgressVisible` and calls `MostraEventiUser`, and it races with the page loads that change the same list.

I plan to run the refresh with `Device.InvokeOnMainThreadAsync` so it interleaves with the page's own loads only at await points. Before starting, I capture the list being shown in a local. Once the refresh returns, I apply it only if `eventiUserList` is still that same reference. I then modify the list in place: remove the first `Math.Min(count, numeroMaxEventiPerPagina)` items and insert the fresh page at index 0. Pages loaded later stay after it. I choose this over merging by event id or adding locking. Identity comparison is enough to detect a newer list, and the page size already defines what "first page" means. Some cases need care. A cached list shorter than a page is handled by the `Min`. An empty or null result still leaves the cached events in place. If the fresh page is shorter than a full page while later pages exist, offsets can shift. That case probably deserves a look, along with how "load more" computes its next offset.

Separately, the setter behind the load-more visibility raises "CaricaAltriPostIsVisible", a name the binding never sees. I switch it to `nameof(CaricaAltriEventiIsVisible)`. In the `OpzioniEventoIsVisible` setter, the opacity values are swapped. The list should sit at 0.7 while the panel is open and at 1 when it is closed. `ElencoEventiIsEnabled` stays true in both cases, and the `IsChecked` handling does not change.

Tests should cover several behaviours. A second page loaded during the refresh must survive with the fresh first page in front of it. A refresh that finishes after a newer list has replaced the old one must leave the newer list untouched. An empty refresh must keep the cached events. Setting the load-more visibility must raise the correct property name. Opening the panel must give 0.7 opacity, and closing it must give 1.